The room-state summary panel no longer builds against the current room-state enumeration: it still uses the old name for broken rooms and imports a business-logic namespace it does not need. The counts for broken rooms (the black-labelled entries) should keep showing correctly, for both summary groups.

The summary code switches on a room's state ID and, for each state, colours a label and writes the count into it. For broken rooms it checks EnumRoomState.维修 and sets label8/labRS8 in the first group and label18/labHS8 in the second group, both with Color.Black. The room-state enum is being standardised across the client: other forms are moving to names like 空房, 订房, 开房, 消费, 打单, 收银 and 坏房. 维修 is probably no longer the name for that value, so both switch cases fail to compile. I'll rename the two cases to 坏房 and keep the black label and count text as they are.

I'm not adding a second case or a mapping for the old name. The operations menu elsewhere already branches on EnumRoomState.坏房, so that is the name to use. The using for cylerel.ykt.bll looks unused here, so I'll drop it and then check that the file still compiles. Other cases in these same switches, like the 收银 case, already use names from the enumeration, but I should still check the whole file for stale members. A test should put a room in the broken state and check that labRS8 and labHS8 get its count and that their labels are black.